The main chapter never asks the player to choose a difficulty, so its difficulty setting is never recorded. Once the first scene of the main chapter has finished and no messages remain, the game should pause to ask for the difficulty. Play should resume once a choice is made.

The world tick in Main currently returns early while i_Pouse is not Pouse_off. Otherwise it runs one tick per Sys_SikouWait, or per the event wait while b_EventData or b_EventData145 is set. Nothing in this path opens the difficulty prompt for the main chapter, so SET_GAMELEVEL stays unset. I want the trigger to sit right after the pause check. The condition is: isHonpen() is true, the SET_GAMELEVEL item buffer flag is unset, no event is running (b_EventData false), and MT_MessageCont is 0. Then I set i_Pouse to 19, reset y_corsor to 0 and return. Because the flag is checked, the prompt fires only once. Waiting for both the event and the message count means it cannot cut into the opening scene.

This assumes pause state 19 already handles the menu input, sets GameLevel and SET_GAMELEVEL, and clears the pause. That probably still needs a look. A test should drive the game into the main chapter past the first scene and assert i_Pouse is 19. It should check that Sys_Count1 stays still while the prompt is up. After pressing Down and Return, it should check GameLevel is 2, the flag is set, i_Pouse is back to 0 and ticking resumes.